Converting a false value to text and back gives true, because the Spanish words used for false ("No", "Falso") count as true. False text should read back as false. Formatting a value should also work without passing a format or culture every time.

Today ToBool treats any non-empty text as true unless it is "0" or a case-insensitive "false". ToText probably writes a false value in Spanish as "No" or "Falso", so a round trip through text turns false into true. I'll keep the false words in one set that ignores case, so later additions stay in one place, and keep the empty-string and "0" checks as they are. A test should check that "No", "no", "FALSO", "false", "0" and "" all give false, and that "Sí", "1" and other text still give true.

ToText now requires both a format and a culture. I'll make format and culture optional and fill in a missing culture with DefaultCulture. Existing callers that pass both are unaffected. I still need to check how ToText handles a null format on each branch, and add a test for ToText(value) with no other arguments.